The mini store wired up at startup has no backdrop. The store object needs its own image, hidden at the start, that can be shown together with the store panel. Without it, opening the mini store leaves the scene behind it uncovered.

Right now the wiring code gets the object behind MiniStoreScript through Wiring.Get. It finds its first child, "MiniStorePanel", and deactivates it, because LevelSelection.OnBack checks whether that panel shows. The store object carries no Image of its own, so whatever code shows the store has no backdrop component to enable next to the panel. I would rather attach an Image to the store object than build a new child for the backdrop. Adding a sibling would shift child order, and the comment on the panel says it is the first child, which the OnBack check relies on.

I hold the store object in a local, hide the panel as before, then add an Image with enabled set to false so nothing draws at startup. Whatever code opens and closes the store probably has to toggle this Image as well, and that needs a look. A test should check that, after wiring, the store's Image exists and is disabled, and that "MiniStorePanel" is still inactive.